The level scenes built for the headless player contain only the road, background, sounds, axe, pool and game logic. None of the street objects the game actually plays with are present. We need a bollard, a punchable bin and a seagull that flies back and forth in the built level, so that tests can exercise them. The bollard takes its effects from the object pool while it initialises, so the pool has to exist and be filled by the time any scene object reads it.

Today Build creates the prefabs, the road and background, the sound sources and the axe animation, and then the /ObjectPool object near the end, right before /gameLogic. GameLogic fills the pool in Start with its effects and the sublevel copies. BollardBehaviour now reads ObjectPool.shared when it is hit, and per the comment I am adding to GameLogic, scene objects such as the bollards read the pool in their Awake. If that happens, two things go wrong. The pool is filled only in Start, which is too late. And the ObjectPool component is created after anything added earlier in the build.

I will move the ObjectPool creation to the very beginning of Build, just after Prefabs(). In GameLogic, I will move the filling loops from Start into Awake, next to trovaUI. Then I will add an Oggetti helper that Build calls after gameLogic is created. The order matters because, as my comment says, the bollard reads the pool in its Awake after gameLogic's has run. The bollard gets a BoxCollider and an AudioSource. It also gets child objects basePalo, cilindroPalo (a CapsuleCollider), triggerPalo (a trigger BoxCollider) and ScossaPalettiAttivi, all at local zero. BollardBehaviour is added last so that its children exist when it initialises. The bin is tagged StreetObject, has a Rigidbody and collider, and has ObjectsAddForce with the Nuvoletta explosion. The gull gets a Rigidbody and LoopForce at velocity 5.

Tests should check that in a built level the bollard's awake and hit path does not hit an empty or missing pool. They should also check that punching the bin spawns the cloud effect and that the gull's position oscillates over time. It still needs a look whether anything else relied on the pool being filled only in Start.